The offline report service cannot call the DW report web service. Its web-service reference file declares completed-event handler delegates, such as the one for saveAsyncBulkReport, but the event-argument types they name are missing, so the project does not build. Nothing in the file can queue, fetch or delete a bulk report either. What is wanted is a working SOAP client, pointed at a configurable address, that invokes those three web methods and returns each XML reply as a string. The service's timed report jobs depend on these calls to run at all.

The reference file for the DwOfflineRepService namespace ends with completed-event handler delegates, for example saveAsyncBulkReportCompletedEventHandler taking a saveAsyncBulkReportCompletedEventArgs. The event-argument classes those delegates name are not defined anywhere in the file, and it has no proxy class. So the delegates point at types that do not exist, and the new DWRepService wrapper, which builds a client from a URL and calls saveAsyncBulkReport, fetchAsyncBulkReport and deleteAsyncBulkReport, has nothing to call. The other delegates in the file probably need encrypt, delete and fetch argument types too, so I will supply all four, but I still need to check which delegates really exist.

I could regenerate the whole proxy from the service description, but the wrapper only uses three synchronous calls. A small partial class that derives from SoapHttpClientProtocol is enough, and it takes the URL in its constructor. The caller reads that URL from the INI settings, so the address is not baked into the proxy. Each method carries a SoapDocumentMethodAttribute with the tempuri.org action and namespace, literal use and wrapped parameter style, which matches what a generated proxy emits. Each method calls Invoke and casts the first result to string. I am not adding the Begin/End or event-based async members. The timer jobs call the service synchronously, so those members would only be dead weight. The event-argument classes are kept in the usual shape: a private results array, an internal constructor, and a Result property that calls RaiseExceptionIfNecessary before it casts.

With the wrapped style, the request element is named after the method and its children after the C# parameter names. That makes inputXml and flag part of the wire contract, not just local naming. I need to compare them against the service's actual part names. A mismatch would not fail on my side; the service would simply see null arguments. I will also confirm that the binding name DwOfflineRepServiceSoap and the tempuri.org namespace match what the service publishes.

Among the edge cases, SOAP faults come back as SoapException from Invoke, and network failures come back as WebException. Neither is caught here, so the timer handlers in DWRepGen probably need to catch them, or one bad call could end a job silently. If the service returns an empty or null string, the wrapper's LoadXml throws, which is the caller's concern but worth noting. Timeout is left at the protocol default. A long fetch on a large consolidated report may need a longer timeout, but I will leave that until it proves necessary. The fetch flag carries R, or C for the second pass of a consolidated report. The proxy passes it through unchanged.

Along with this file, the service needs its wrapper, the INI reader and the ServiceBase host, which come in alongside. The project also needs references to System.Web.Services and System.ServiceProcess. I should check that no other part of the project already defines a partial class with the same name and conflicting attributes.

A test should point the client at a stub endpoint and check that each call sends the right SOAPAction and a wrapped body whose element names are saveAsyncBulkReport, fetchAsyncBulkReport with inputXml and flag, and deleteAsyncBulkReport. It should also check that the returned string is passed through unchanged and that the constructor's URL is the one used. A separate check should confirm that each event-argument Result throws a TargetInvocationException wrapping a stored exception and otherwise returns the first result.